The component status enum has grown synonyms for the same state. One action marks itself done with `CompStatus.Success` and another with `CompStatus.True`. "In progress" is written as both `Conduct` and `Action`. Failure appears as both `Failed` and `False`. `BehaviorStatus.Y` is an unclear way to report success.

The pool lifetimes `LifeMode.SceneCycle` and `LifeMode.Cache` say little about how long an instance lives.

I want one clear, consistent name per state and per lifetime, used everywhere, so that behaviour-tree actions are easy to read and can't drift apart. Runtime behaviour must stay exactly the same.

Today this scene action runs a coroutine-like `process`. `OnStart` sets the context to `CompStatus.Conduct`. The process sets `CompStatus.Success` in several places: when `prefab` is empty, when the loader yields no prefab, and when the Spine animation finishes. The loop-complete handler does the same. `OnUpdate` advances the process only while the status is `Conduct`. It returns `BehaviorStatus.Y` once the status is `Success`, and `Running` otherwise. The spawned instance comes from `GameObjectPool.Get` with `LifeMode.SceneCycle`. Other actions say the same things with `Action`/`True`/`Failed`/`False` and `LifeMode.Cache`. So the vocabulary is inconsistent rather than the logic being wrong.

I am collapsing the states by meaning into one running value, one complete value and one failure value. I am renaming the odd behaviour result to a plain success and the two lifetimes to names that describe their duration. The alternative is to keep the old members as aliases, which the existing spread of synonyms suggests. I'm rejecting it, because aliases would let the duplicates creep back in. Removing the old names means the compiler flags every use that has not been migrated.

The edge case is the merge itself. Two old values that meant the same thing now compare equal, so any code that tested one synonym but not the other gets the same result for both. That is the intent here, but every comparison site across the project probably still needs a look. The enum definitions and the other actions touched by the renames must change together. A test should pin down three things for this action: it reports Running until the animation completes and Success afterwards, it reports Success immediately when no prefab is configured or loaded, and its instance is pooled with the scene-scoped lifetime.